The joint-result code that builds the result tables still calls its marker and lookup helpers (`lnv`, `mao`, `luy`) as bare names. The rest of the print form now reaches these helpers through `ml`, so the bare calls here no longer line up with the project. This code needs to build and resolve the helpers the same way the other parts of the form do. Its behaviour must not change: the same rows are matched, the same mark is put on under-requirement labels, and the same entries are cleared.

This section fills the result tables. For each row it checks whether `SetugoKekka1(0, j + 2)` equals `KenkokuSetugo1(i + 1, 1)` and `jun7 = lnv()`, and likewise for table 2 with `jun8`. When a stored value is below the required value in `NchiNyuroku1`/`NchiNyuroku2`, and that required value is positive, the label becomes `mao()` followed by the kana entry. Otherwise the label comes from column 13 or 26 of the source. The merge step under `Sinowari` takes the table-2 label. If its first character equals `mao()` it drops that character with `Mid(btv, 2)`, then prefixes the label with `luy()`. A final loop over 1 To 52 in both indices blanks `SetugoKekka1(j, i)` wherever `Hyo3Kekka1(j, i)` starts with `luy()`.

The trouble is only in how the helpers are reached. The sibling parts of this partial `insatu` class already call `ml.luy()`, `ml.nsq()`, `ml.obb()`, `ml.FieldSeparator()` and others through `ml`. This file still calls `lnv()`, `mao()` and `luy()` unqualified. Those bare names probably no longer resolve to the same members, so they need the same `ml.` prefix.

I could bring back thin local wrappers named `lnv`, `mao` and `luy` that forward to `ml`. That would keep this file untouched, but it would duplicate the helpers and leave two ways to reach the same values. The other files chose direct qualification, and following that keeps one source of truth. So I change each call site to `ml.lnv()`, `ml.mao()` and `ml.luy()` and leave the logic around them exactly as it is. The rounding with `Fix(... * 100 ± 0.5) / 100`, the `Val` comparisons and the loop bounds stay the same.

Edge cases:
- The merge compares `Strings.Left(btv, 1)` with `ml.mao()` and strips one character. That works only if `ml.mao()` returns a single character, as the comment says.
- The clearing loop has the same one-character dependency on `ml.luy()`.
- If either helper ever returned a longer string, the comparison would silently fail and the mark would stay on. I'm relying on the `ml` versions returning the same values the bare calls did.
- The `jun7`/`jun8` comparison against `ml.lnv()` must also give the same value, or rows would stop matching. That still needs a quick look at what `ml.lnv()` returns.

This file already uses `Strings.Left` rather than a bare `Left`, so it doesn't need the fix two sibling files get. Inside a form, a bare `Left` can bind to the control's `Left` property. I still need to sweep the rest of this file for any other bare helper call that the partial view might hide. I also need to confirm that `ml` is reachable from this class, which the sibling files suggest it is.

A test should feed a row whose computed value falls below a positive required value and check that the label starts with the `ml.mao()` mark. A value at or above the requirement, or a zero requirement, should fall back to the column-13 or column-26 text. For the merge, a differing table-2 label that begins with the `mao()` mark should come out with that mark replaced by `ml.luy()`. The matching `SetugoKekka1` cell should end up empty after the final loop, while cells without the mark keep their values.